Several test classes each format licence expiry dates on their own. One keeps a private Date helper that writes "MM/dd/yyyy" with the invariant culture. Another calls ToString with that same format and culture inline. A third has its own InDays helper. The shared package builder already has InYears. These copies can drift apart, and the licence-file date format ends up stated in several places. I want all the test files to get licence dates from the shared package helper. The format should then live in one place, and tests should read the same way.

In this test class, a private static Date(DateTime) formats with "MM/dd/yyyy" and CultureInfo.InvariantCulture. It is used in two ways. It builds the Expires strings for two demo Lic(0) entries, one dated yesterday and one two days out. The test also compares Date(inTwoDays) with next.ExpirationDate from ExpiredLicenseController.GetNextExpiredLicenses. The System.Globalization using exists only for that helper. Other test files repeat the same format inline or through a local InDays. The shared Package class has InYears, which also inlines the format string.

Making each test file's copies private would not stop the duplication. It makes more sense to move the knowledge into Package, since it already builds the licence XML. I'll add a public Package.Date(DateTime) that writes a date the way licence files write it. I'll rewrite InYears on top of it and add InDays beside it. This class can then drop its private Date and the Globalization using, and call Package.Date in both places. Package.Date has to produce the same string the private helper did. Otherwise the assertion on ExpirationDate could start failing simply because the format changed. Keeping the exact format and the invariant culture covers that. I'll keep the call Package.Date(inTwoDays) instead of InDays(2), because the test also needs the DateTime value inTwoDays for the time-span assertion. I'll also keep the explicit DateTime.Today.AddDays(-1) in the call site, since that is a plain switch to the shared helper.

Elsewhere, the inline ToString on the Lic(48) expiry becomes Package.InDays(-2). The file with its own InDays switches to Package.InDays, and its local helper probably should go. No new test is needed. The existing assertions should still pass unchanged and confirm that formatting behaves the same. I'll still run the test in this class that compares ExpirationDate.